In PageFileService, the code that reads an option tag calls tag.ar(), tag.at() and tag.au(), and nobody can tell which is the option's text, value or group. The tag's three parts should be read under clear names so the branch can be followed and changed safely.

Right now the branch checks tag.ar() first. When it is set, its value is copied into firstValue after one substring is replaced with another. Otherwise it falls to tag.at() for secondValue, and then to tag.au() for thirdValue. The logic is fine. The problem is only that the accessor names hide that these are an option's text, value and group. Tag is gaining Text, Value and Group properties over its fields, so I'll read those instead. I'd rather not rename the ar/at/au methods in place, because other callers may use them. That still needs a look before they can go.

The order of the checks, the null tests and the Replace on the text stay as they are. Behaviour should not change. A test should take tags with only text, only value, or only group set and confirm that the matching variable gets filled. It should also check that text still wins when several are set.